The plain-text details box in the vehicle details view shows content that the HTML preview hides, such as the price rating ("Preisbewertung") and stray markup like ">". It should show only what the rendered page shows, so the text reads cleanly and matches the preview.

Today SetDetailsFromCarContainer builds DocumentText with PreviewHtmlCreator. It collects links from that raw HTML. It then fills detailsTextBox by stripping style/head blocks and anchors before calling HtmlToText. Nothing removes HTML comments or elements styled "display: none". So hidden sections like the price rating end up in the text. A comment holding markup can also leave a stray ">" behind. The fix is to derive one cleaned page first: drop comments, then drop elements whose opening tag carries display:none up to the matching closing tag. That cleaned page then feeds both the link scan and the text box, so hidden anchors don't become link labels either. The backreference match is non-greedy, so nested elements of the same tag name may not be handled fully; I'll probably accept that for the preview's markup.

The existing view test should pin it down. The details text still contains "Zustand\tGebraucht" but no "Preisbewertung" and no ">". The link keys stay exactly as before.